When a sync batch marks a TemposExposicao row with Acao "D", the merge just skips it. The local copy stays on the device, so records deleted on the server linger indefinitely. These rows should be removed locally, the same way the other synced repositories should remove theirs.

Right now the sync merge filters the incoming list into ListaNovos with Acao != "D". It then loads Existentes from TemposExposicaoRepository.GetAll() and splits the kept rows into inserts and updates. Nothing ever acts on the "D" rows, and the comment says they are skipped and never removed. The fix I want is a loop over the "D" entries that runs a DELETE by OID before Existentes is loaded. That way a deleted row can't be counted as an existing match. Deleting by OID through db.Execute is simple and doesn't depend on the in-memory list.

The same gap is probably in the sibling repositories too (QualidadesControle, ClassesRisco, Dominio, Severidade and others), so I'll apply the same pattern there and fix their doc comments. This one uses GetAll(), so it may already see every stored row; that still needs a look. A test should sync a batch with a "D" row for an existing OID and check that the local row is gone while the other rows are inserted or updated as before. A "D" for an unknown OID should do nothing.